The per-sector present cap in the fairie manager drifts. If no present template is available, a sector's counter is still bumped, and no present ever exists to release it. Over time a sector can count as full while holding no presents, and nothing more spawns there. The counter should always match the presents that actually exist in each sector.

Today the Setup loop increments `m_sectorFairieCounters[sector]` right after the cap check against `m_maxSpawnPerArea`. It does this before it knows whether a present will be created, and an existing comment already admits the leak. `CreatePresentForNUF` does the same before it checks `PresentTemplates`. `RemovePresent` decrements using the sector of the present's `ObjectForPrize` room. So every increment that has no real present is a slot leaked for good. The fix is to count where the present actually comes into being. In `CreatePresent`, right after the fairie is added to `m_fairiePresents` and the location to `m_objectsForPrizes`, I bump the counter for `presentLocation`'s `Room` sector. Then increments and decrements pair one-to-one. I prefer this to adding template guards at each caller, because any future caller would get counting for free.

Edge cases: the Room lookup now happens at creation, so `presentLocation` must have a `Room`. `RemovePresent` already assumes this. The sector key must also already exist in the dictionary. Setup adds it, but I still need to confirm that the NUF path guarantees it before `CreatePresent` runs. A test should create presents with an empty `PresentTemplates` and assert the counter stays at zero. It should also check that create-then-remove returns the counter to zero.